The dev camera has no working right-mouse orbit. Dragging with the right button held should swing the camera around its content frame at a fixed distance, always facing the frame, and stop when the button is released. A camera with no frame should orbit the origin, taking its starting angles and distance from where it already sits. Without this, scenes are awkward to inspect during development.

The orbit control probably either does not react to the right button through the engine host's mouse input yet, or it does not place the camera consistently from its angles and distance. I want a single source of truth: yaw and pitch in m_angles plus m_dist around a pivot, which is the ContentFrame's position or the origin when there is none. Each frame the camera is placed from these values and looks at the pivot. Polar state is simpler than rotating the transform in place with incremental rotations, which would drift and make distance hard to hold.

The edge cases are a drag that starts on a press, so the first held frame gives no jump; mouse movement with the button up, which must leave the angles alone; and a camera without a frame, whose angles and distance must come from its current position. A body directly above the origin gives a pitch of 90 and a distance of 1.5. The test pins that a 90-pixel drag at distance 2 moves the camera from (0,0,-2) to (-2,0,0) facing +x, that m_angles.x stays at 90 after a released move, and the frameless initial values.